When the SLM setup initializes or the user changes the stop mode, the preset timespan in the frontend does not follow. It can stay enabled and active while the stop mode is Manual. The PresetTimespan parameter's enabled and active state should always match the current stop mode, including right after initialization.

The parameter-change handler for the stop mode only reacts when the part that changed is ParameterChange.ValueDomain. That branch reads the stop mode and updates PresetTimespan from it. A plain value change, which is what happens when the user picks a different mode, never reaches that branch, so the preset stays as it was. I'll let ParameterChange.Value fall into the same case, so the same code runs for both.

Initialization has a related gap. InitializeSLMSetupParameters writes StopMode.Manual. If the parameter already holds Manual, that write probably counts as no change and no event fires, so the frontend keeps its old preset state. Marking StopMode Undefined before the write should make the write count as a real change, so the handler runs and turns the preset off. The explicit Enabled and Active writes that follow stay in place.

A test should check three things. Switching StopMode away from Manual and back toggles PresetTimespan's Enabled and Active state. After initialization, the preset is disabled even when StopMode was already Manual. A ValueDomain change still updates the preset as it did before.